The kingdom festival game-request handler reports its achievement button clicks under the old enum names `KingdomFestivalPlayAttempt` and `KingdomFestivalPlayAttempt_Sesese`. These now have to be the renamed per-game entries, so the PangPang and Sesese attempts keep counting and the file compiles. The tutorial-complete handler also keeps a return value it never reads.

After handing the result to `Managers.kingdomFestival.OnRecv_GameReq`, the game-request handler picks an achievement type. When `type` is 1 it uses `KingdomFestivalPlayAttempt`, otherwise `KingdomFestivalPlayAttempt_Sesese`, and then calls `NGAchievement.EventButtonClick`. The `AchievementUIType` entries are probably being renamed to `KFestival_PangPang` and `KFestival_Sesese` elsewhere, so these references need to follow. I keep the same `1 == type` split and the cast to int and back, and only swap the names. Type 1 stays the PangPang game and anything else goes to Sesese, as before. I should check that no other place still uses the old names.

Separately, the tutorial-complete code stores the result of `KakaoManager.Instance.ADBrixFirstTimeExperience("TutorialComplete")` in `szValue` and never reads it. I'll call it for its side effect only and drop the unused local. A check should pin that a type-1 request registers the PangPang achievement and a type-2 request registers the Sesese one.